The end-to-end test for the goods-receipt (calculation) form does not give the form the data it actually reads. The fake warehouses carry no organisational unit. No VAT tariffs are cached, even though both articles use tariff "E". The firm's settings never say whether it is in the VAT system. The test also still prints a leftover debug line after saving the header. I want the fixture to describe a realistic VAT-registered firm, so that the test checks the real receipt flow with VAT and does not stall on missing reference data.

The test's setup helper writes one XML file per cached family through the local `pisi` lambda. The queue step then loads each family with calls such as `classObrJed.QueueObrJed(1)` and `classCjenovnik.QueueSkladCijene_Stream(1)`. Today `tblSklad` has only id, name, warehouse kind and active flag. `MojaFirma` has the firm name, home currency, the two supplier accounts and an empty RTF. There is no tariff family at all, yet both articles in `tblArtikli` point at tariff "E". So once the header is saved and items are entered, any code that looks up the tariff rate, the warehouse's organisational unit, or whether the firm charges VAT finds nothing. That is probably why someone added the `Console.WriteLine("DBG pravo=...")` probe, which reflects into `trenutnoPravo` on `KalkulacijeForm` and dumps the focused warehouse and the first eight header columns.

My plan is to complete the fixture rather than make the form tolerate missing data. The form's behaviour with real data is what matters. Adding fallbacks inside the form just to get the test through would hide gaps that production never has. In concrete terms, every warehouse gets `SKH_OBRJED` = "1", which matches the single `tblObrJed` row "Centrala" that is already written. A `Tarife` family gets one row: `TAR_BROJ` "E", "PDV 17%", `TAR_POSTO` "17". `MojaFirma` gains `USistemuPDV` = "true", and the comment about the firm's settings now mentions the VAT system. The column names must be spelled exactly as the readers expect, and I still need to check them against the real readers. The values are kept as strings to match the style of the neighbouring rows.

Writing the XML alone is not enough. The family has to be loaded, so the queue step gains `classTarife.QueueTarife(1)` next to the other queue calls. Without it the tariff file would sit unused on disk. I also drop the debug line. Its reflection read of a private field is fragile, and it adds nothing the following assertions don't already cover.

The fixture needs to stay consistent in one place. The 17% rate lines up with the price rows already in `SkladCijene_Stream`. For example, A1 is 1.71 net and 2.00 gross, which is roughly 17%, so the tariff does not contradict the stored prices. The 117 EUR net invoice value the test enters is unchanged.

A related piece elsewhere in the same work is `classRMSta`. Its `Javi` and `JaviDS` currently deliver stock-state results through `CallByName`. The forms declare those callbacks `Friend`, and a late-bound call does not reach them, so the form would never receive its stock data. That side moves to looking up the method by reflection with public and non-public instance flags, then invoking it on the UI thread. One edge case is worth a look: if a callback name is ever mistyped, `GetMethod` returns Nothing and the failure appears inside the invoked delegate. That is noisier than silent, which I can accept.

The test should then pin down the whole path. Saving the header yields one header row with a positive `RMZ_ID`. Both items can be entered with tariff "E" resolved and VAT applied at 17%. No message boxes pop up, because `Zatvori` returns 0 for each step. If any fixture column is misnamed, the test should fail at the item step rather than pass by accident.